The shared game-context and world-entity-flag enums are being renamed to a single, consistent naming scheme, and the host window's key handling still uses the old names. It needs to follow so the project builds and behaves as before. Quitting out of a battle should still drop back to the overworld. The debug door toggle should still make a locked door actually block movement and an unlocked one pass. The rescue path from power-on or the boot intro should still land in the BIOS context. Comments should describe the contexts by their new names.

This handler touches the game context in three places. On SelectQuit, it first resets the cavern workflow. If the context is Battle, it refreshes enemy party references, evacuates the enemy party, resets battle variables and sets the context to Room. Then it schedules a context transition. The debug door toggle reads the targeted entity and decides its state purely by name, "Door" or "LockedDoor". It renames the entity and adds or removes WorldEntityFlags.DoorLocked, and it forces a world redraw only when the context is Room. The rescue path checks InPOST, Debug or userRescue. If InPOST is set or the context is Boot, it forces the context to POST and stops the Boot1 to Boot5 sounds before SafetyBreak.

The enums these names come from are changing elsewhere. Battle becomes BATTLE, Room becomes WORLD, Boot becomes INTRO and POST becomes BIOS. On the flag side, the dedicated DoorLocked flag gives way to a general BLOCKING flag. Once that lands, every reference here stops compiling, so this file has to follow. I'm mapping each old member to its new one and leaving the surrounding control flow as it is. That keeps the same workflow calls in the same order, the same sound effects and the same single forced-redraw condition. I'm also updating the comments so they don't mention contexts that no longer exist by those names.

I could keep the old names alive as enum aliases sharing the same values. That would spare this file, but the two spellings would drift apart in new code, and the point of the rename is one vocabulary. So I'm updating the call sites directly.

The flag change is the part that isn't purely cosmetic. A locked door now carries BLOCKING, which is probably the same flag walls and other obstacles use, so movement code treats it like any other obstacle. I need to check what the door templates start with. If a plain Door already carries BLOCKING for some other reason, unlocking it would strip that flag. Locking an entity that somehow already has BLOCKING would add a second copy to the list, and List.Remove only drops one occurrence. Either case could change behaviour compared with the old flag, so it's worth confirming against the templates. The rescue path uses the fully qualified StepBack.WorldEmulator.GameContext.INTRO next to the short GameContext.BIOS. They should be the same type, but I'll confirm there isn't a second GameContext in scope.

Any other file that switches on these members, such as scene controllers, save data or menus, also needs updating, and those are part of the same rename. A test should cover three things. SelectQuit during BATTLE ends in WORLD after the battle reset calls. Toggling a "Door" yields "LockedDoor" with BLOCKING present, and toggling back removes it. The rescue path entered from INTRO or POST sets BIOS and stops the boot sounds. I'd also check that the forced redraw fires only in the WORLD context.